Two problems in the F6InterComm marshalling and logging helpers. When a received message is shorter than the struct it is converted into, the fields past the received bytes contain leftover memory contents instead of zeros, so results are unpredictable. Separately, logging a struct whose field holds null throws instead of logging it. Short messages should decode deterministically, and null fields should log without failing.

In the raw-bytes-to-struct helper, when rawsize exceeds rawData.Length I clamp size to the data length, allocate rawsize bytes with Marshal.AllocHGlobal, and copy only size bytes in. AllocHGlobal does not clear its memory, so PtrToStructure reads garbage for the tail fields. The fix is to zero the whole buffer before copying the real data in. The simplest approach is to copy a fresh zeroed managed array of rawsize bytes into it first. That is one allocation per call, which is acceptable here, and it avoids needing a native memset. The existing comment claims the tail is undefined, so I have to rewrite it to say the tail reads as zero.

In the field-logging routine, each field value is stringified with GetValue(...).ToString(), which throws NullReferenceException for any null field, for example an unset byte[] or string. Switching to Convert.ToString returns an empty string for null. That exposes the byte-array branch, which casts GetValue to byte[] and iterates it. Until now a null could never reach that branch, but now it can, so I fall back to an empty array, and the output becomes just " 0x". Its comment also needs updating. Tests should check three things: a truncated buffer gives zeros in the trailing fields, a struct with a null byte[] logs without throwing, and a struct with a null string field logs without throwing.